The multi-customer workspace form, when opened for tasks, can take comment files from a folder by matching file names against document numbers. No test covers this in task mode. The rule to pin down is that a file named after any one document of a task becomes the comment of that whole task, so every document in the task gets the same file and documents of other tasks get nothing. Without a test, a regression here would quietly attach comments to the wrong documents, or to only some of them, when customer responses go out.

Today SaveThroughBulkUpdate opens the form and ticks the rows chosen by bChecked. It clicks Bulk Update and answers it with the first approval status code. It then sets the form back to enabled, because Mono leaves the owner disabled after the dialog hides itself, and clicks Save and Exit. Nothing can run between the bulk update and the save. The one task-mode test, TheCheckedTasksTakeTheAppliedCodeInOneBatch, builds its data inline: it seeds tasks 9501 (document 9401) and 9502 (documents 9402 and 9403) under order 94, then constructs the form.

To exercise the match-by-document-number menu item, I need to act inside the running form after the code is applied and before the save. I could copy the whole helper, but that would duplicate the bulk-update answering and the Mono workaround. Instead I give SaveThroughBulkUpdate an optional oBeforeSave action, defaulting to null. It runs right after the form is re-enabled, so the existing caller is untouched. The action receives both the form and the Ui, so it can queue a dialog answer and then click tsmIMatchDocNo.

That click opens a folder dialog, and the Ui helper can't answer one yet. I'm adding OnFolder to it. On Mono a FolderBrowserDialog appears as the non-public nested CommonDialog+DialogForm, and that form's owner field holds the dialog itself. So the handler finds the type by reflection, sets SelectedPath on the owner and closes with DialogResult.OK. It belongs next to the other action registrations. It needs a look if the tests ever run on a runtime other than Mono.

I also move the seeding into SeedTasks, which returns the constructed form. It takes Tools by ref because the form's constructor takes it by ref and the test needs the same instance afterwards for its queries. Both tests then share identical data. The new test writes to DOC_ASSOCIATIONS, so the seed must also delete associations for main documents 9401 to 9403. Otherwise a rerun would pick up rows from an earlier run.

The test itself uses a fixed folder under the temp path and writes D-9403.pdf into it. Directory.CreateDirectory and File.WriteAllText both tolerate reruns. The file name probably matches the document number that Seed gives document 9403, and I should confirm that against Seed before relying on it. I deliberately choose the second document of task 9502 rather than the first. That proves the match works on any document of the task and that the comment then spreads to all the task's documents, not only the matched one. Task 9501 has no matching file, so document 9401 must end up with no association, and the bounded query over 9401 to 9403 catches that.

The assertion reads associations ordered by MAIN_DOC_ID and expects exactly 9402 and 9403, each with the full path of the file in FILE_NAME. If the row count isn't two, I compare against an empty array rather than indexing. A wrong count then shows up as a readable mismatch and not an index exception. The bulk update still runs with every row checked, as in the first test, so the save path is the same one already covered and only the comment handling differs.